Opening the post-battle report modal for a battle that has no mission attached throws on a null mission, and so does the campaign's threat-level update. Mission-less battles should show their battle and salvage reports normally and leave the threat level unchanged.

The modal probably already skips `br.mission.postMissionResolve()` when there is no mission. It still calls `missionReport.init(br)` unconditionally, though, and then decides which tab to open with `br.autoBattle || !br.mission.missionData.showMissionReport`. A null mission therefore fails right after the guarded call. The same assumption appears in two other places. The salvage report reads `battleReport.mission.location` to set the system name. The campaign's threat reduction reads `battleReport.mission.missionState`.

I could make `missionReport.init` tolerate a null mission, but there is nothing for it to show. So I'll skip initializing it and add `br.mission == null` to the condition that opens on the battle report. That way the user never lands on an uninitialized mission tab. The salvage report and the threat-level check each get a null-mission guard, so no system name is set and no threat change happens.

A test should build a battle report with a null mission and check three things: the modal opens on the battle report (including when the battle is not an auto battle), the salvage list still populates, and the campaign threat level stays the same.